The generator service in PrinoLia.Services spells out the full global::PrinoLia.Generator prefix on every reference to MagGenerator and MagGeneratorDescriptor. This appears in the base class declaration, in KillDevice, in OpenDevice, in the local variable there, and in GetGenerator. The result is noisy and hard to scan, and it does not match how the rest of the file refers to types. The file should read cleanly with short type names and behave exactly as it does today.

MagGeneratorService derives from DeviceService and repeats the fully qualified global::PrinoLia.Generator.MagGenerator and global::PrinoLia.Generator.MagGeneratorDescriptor everywhere those types appear. That covers the generic base arguments, the KillDevice and OpenDevice overrides, the local dev built from the descriptor's IP address with port 2222 in implicit EtherNet/IP mode, and the private GetGenerator(int index) helper. Nothing about the logic needs the global:: form. It is purely verbose.

My plan is to add a using for PrinoLia.Generator next to the existing usings and drop the prefix at each site. I could use a type alias instead, but the namespace import is simpler and matches the style of the other imported namespaces in the file. The one risk is ambiguity. If a MagGenerator or MagGeneratorDescriptor type also exists in PrinoLia.Services or in one of the imported IDEA namespaces, the short name could bind differently, and that is probably why someone wrote global:: in the first place. A type in the containing namespace would win silently over an imported one. Two types with the same name brought in by separate usings would give a compile error, which is easy to spot. Before editing I will search the solution for other types with these names. The Enums.EthernetIPConnectionMode reference stays as it is. It should still resolve, but I will check it doesn't now land on a different Enums.

Since this is a naming-only cleanup, I don't need a new test. A clean build is the main check, and existing tests around opening, killing and indexing generators should still pass. In particular, GetGenerator must still throw "Index greater than device count" when index >= DevCount.